The data tests build a dictionary of named database contexts, but the measurement and case report databases have no entries in it. Their schemas are therefore not exercised like the others. Both should be covered alongside the existing AuditLog, WindowsLog and Indicator contexts.

The test class in Data.Tests keeps a dictionary mapping a name to a factory that creates a DbContext. Some entries call a parameterless constructor, such as WindowsLogServiceDbContext. The Indicator and IndicatorMaster entries pass ConnectionString and false. The measurement and case report contexts are missing, so whatever iterates this dictionary probably never checks their schemas. The fix is to add "Measurement" and "CaseReport" entries. These create MeasurementDbContext and CaseReportDbContext from ConnectionString with false, and need using directives for MeasurementService.Db.Data and CaseReportService.Db.Data.

I'm using the (ConnectionString, false) constructor form, like the NorviVia contexts, because these contexts probably expose that signature. I still need to confirm that, and that the test project references both Db assemblies. The SchemaFolder property suggests schema files are compared per key. If so, matching schema files under the new names may be required, and that needs a look. A test should confirm that each new key creates its context against the test connection and that its schema matches.